Product cards in the catalogue have only an image address string, so they cannot show the product picture itself. Each card needs a displayable picture fetched from the image server. It should be loaded once per product, not refetched every time the view reads it.

ProductPresenter currently carries Image as a nullable string. The tests expect that string to be a full address, ImageHelper.BASE_URL plus the file name, with default.png used when there is no picture. Avalonia's Image control cannot take that remote address directly, so the card needs something it can bind to asynchronously. I plan to expose a Task<Bitmap?> property that calls ImageHelper.LoadFromRemoteByName with Path.GetFileName(Image). The view can then bind to it with the task stream binding.

I cache the task in a backing field through ??= so repeated binding reads or re-layouts do not start new downloads. I don't use a plain getter that calls the helper on every read for the same reason. Passing only the file name fits a helper that probably rebuilds the URL from BASE_URL itself. If Image is null, GetFileName returns null and the null-forgiving operator hides that, so the helper's handling of null still needs a look. The card XAML has to bind to the new property. A test could check that reading it twice returns the same task instance.